When geometry vertices are read with a rotation and translation applied, the centimetre conversion factor for the target unit is recomputed for every vertex, although it never changes. Large meshes pay this cost per point; transformed positions must come out exactly the same.

Inside the loop over the "v" elements, each vertex is scaled from the source unit to the object's unit. When both _rotation and _translation are set, the code then calls Unit.ToUnit(to) and Unit.Scale again, for every vertex, to get toCm. That factor depends only on `to`, so I compute it once before the loop, under the same condition, and fall back to 1.0 when no transform applies. The loop then only reads it. I keep the comment about translation being in cm while scaled points are in the object's unit, and move it with the factor.

One small difference is that the lookup now runs even when the group has no vertices. The scale computation just above already converts `to` on at least one path, so this is probably harmless, but the behaviour of ToUnit for an unknown unit still needs a look. A test should check that transformed vertex positions are unchanged, both with and without a rotation and translation.